When the program starts, the language loader sometimes creates its own language file next to the one the start-up synchronization already copied in, and the two names differ only in capitalisation. Each language folder should keep exactly one language file, repeated starts from the same home should work the same way, and the current language should still read as English.

In CreateDataTable, the loader works out the current language folder and checks for the file szCurrentLanguagePath + @"\Language.Xml". If File.Exists says it is missing, it writes a small Fields XML that holds mszCurrentLanguage under that same name. The installation's files are probably named Language.xml, with a lowercase extension. On a case-sensitive file system the check then misses the synchronized file, so a second "Language.Xml" is created beside it. Anything that later reads the folder, including a later synchronization, then has to deal with two near-duplicates. The fix is to use Language.xml in both the existence check and the write, so the loader agrees with the installed name instead of adding a lookalike.

I only rename the file the code checks for and writes. I do not rename or remove files after they exist. I still need to check that every other place that opens this file uses the same casing. The test should run synchronization and then CreateDataTable twice from the same home. It should assert that the English folder holds a single file and that CurrentLanguage is "English".